Key passwords with non-ASCII letters, such as Cyrillic, lose their identity before reaching cpro4.dll: each such character becomes '?'. Two different passwords of the same length then match each other. Password generation, checking, signing and password change should pass the password's real bytes.

Right now `CheckPassword` turns the masked buffer into a string with `CopyText` and encodes it with `Encoding.ASCII`, appending a terminating zero. Key generation, `SignData` and `ChangePrivateKeyPassword` do the same. ASCII replaces every character above 127 with '?', so "пароль" and "секрет" reach the native side as identical bytes. `CopyText` yields one character per stored byte, so what I need is an encoding that maps each character 0–255 straight back to that byte. Latin-1 (`iso-8859-1`) does exactly that. UTF-8 would re-encode the high characters into two bytes each, and the system default code page would depend on the machine, so I'm not using either.

All four call sites have to switch together, otherwise a key generated one way won't open another way. I'll update the class comment and the comment at key generation to match. Containers already created with a non-ASCII password were stored under the '?' form, so those users probably won't match after this, and that needs a look. The test should generate a key with a Cyrillic password placed in the buffer as its UTF-8 bytes. It should check that this password is accepted and that a different Cyrillic password of the same length is rejected.